The integration test classes each carry their own copy of the same helpers. Issue7Tests, Issue8Tests and Issue11Tests each have a way to find the local player, and each has a loop that runs frames until a condition holds while the other game copy plays in real time. The copies have already drifted apart. One returns the player's PlayerControl and another returns a component of it. One loop steps frames with no pause and another sleeps between frames. Every new test class copies them again. The tests should share one version of each helper, and a class should still be able to keep its own pacing.

Today Issue11Tests defines a generic Mine<T>. It scans every PlayerControl, picks the one whose PhotonView isMine, and returns the component T from it. It also defines Until, which runs "frames 1" until the condition holds or the real-seconds budget runs out. Issue7Tests has the same Until and a Me property. Issue8Tests has a Me() method and a WaitReal that calls Engine.Frame and sleeps 10 ms each frame. That is six copies of two ideas, and the small differences between them, such as the sleep, are accidents of copying, not choices.

The fix is to move both helpers into the Play base class as protected statics: a Me() that returns the local PlayerControl, and an Until that takes the condition and the real-seconds limit. The base Until should also allow an optional in-step mode that only steps a frame while simulated time lags real time. I'm not keeping the generic Mine<T>. Me().GetComponent<T>() says the same thing and spares a second, overlapping helper. For pacing, the base class holds a pauseMs that Until sleeps after each frame. The Play constructor resets it to 0, and Issue8Tests sets it to 10 in its own constructor, so Issue8 keeps its old timing with no extra parameter at each call. Because pauseMs is static, the reset in the constructor matters. Without it, a value left by one class would carry into the next test.

In this file, the three Mine<Health>/Mine<PlayerFootsteps> calls become Me().GetComponent<...>(), and both local helpers go away. The removed Until and the base version treat realSeconds the same way, so callers here need no change. Issue7Tests switches from the Me property to Me() calls, including inside its Gun property and Aim. Issue8Tests replaces WaitReal with Until. The base class also gains System.Linq and System.Collections.Generic usings.

There is one edge case. The old loops stepped by calling Run("frames 1") or Engine.Frame directly. The shared one calls Engine.Frame, so any side effect of Run beyond stepping a frame should probably be checked. The existing networked tests are the check. The footstep, explosion ragdoll, barrel and two-player duel tests should pass unchanged, and Issue8's grenade and claymore kills should still register within the 60-second real-time limit using the 10 ms pause.